The error-check handler in the invoice form is hard to read. Its whole body sits at the same indentation as the `try` that wraps it, and the closing braces near the end no longer line up with what they close. That makes it easy to misjudge which block a statement belongs to when editing the status logic. Please reindent the body so the nesting is visible at a glance, with no change in behaviour. Similar misaligned `try` bodies in the PDF export code should get the same treatment.

The handler sets `_LockCheck` to true and wraps everything else in a `try` with a `finally`. The `finally` probably releases the lock, but I should confirm that. Inside the `try`, the code hides `panelOper` in the classic view. If `FJ1201501_MAIN` has rows, it saves the document, builds the `checkErrors` table and runs `CheckError` behind a wait control. It then either fills the grid and error tabs and sets the status, or shows the no-error message and sets `dsSupportOK`. The logic is fine. The trouble is that none of it is indented under the `try`. It starts in the same column as the `try` keyword, and the body ends in two closing braces in the same column. Only the inner one belongs to the `if` on the row count.

That flat layout hides the real structure. A reader sees the `if (flag)` branch, the inner `try`/`catch` that turns exceptions into `MsgBox.Show(ex.Message)`, and the outer `try`/`finally`, and can easily think the catch covers the save and the `CheckError` call too. It does not. Only the status and display block sits inside that catch. The `CheckError` call is guarded only by the `finally` that hides the wait control, and the save runs before that `try` even opens. Anyone changing how `dsWithError` versus `dsSupportOK` is picked needs that boundary to be obvious.

I plan to shift everything between the outer `try {` and its closing brace one level right, then move the inner closing brace so each closing brace sits under the statement it closes. I am deliberately not restructuring anything. The two branches repeat the `IReps` lookup, `SaveDocStatus` and the `NaklStatusEvent` call, and factoring those out is tempting. But it would mix a behavioural refactor into a layout fix and make the change harder to check. I am also not moving the outer `try` to wrap less or more. The goal is purely that the indentation tells the truth about the nesting that already exists.

The risk in a reindent is miscounting braces. I need to make sure `if (flag)` still pairs with its `else`, and that the inner `catch` still closes the inner `try` and not the outer one. The `finally` must stay attached to the outer `try`. The comments about the classic view, the status rule based on `num1`, the optional `NaklStatusEvent` and the modern-view error tabs should move with the code they describe. The Ukrainian caption strings and the `"Статус: "` prefix must not change.

The PDF export adapter has the same problem. Its `switch` on the template type name sits flush with the surrounding `try`. The export code that loads `.docx` and `.xlsx` data also has `using` bodies that are not indented under their braces. I plan to fix those in the same pass, with the same rule: only whitespace changes, and the `RunInMainThread` lambda and the worksheet emptiness scan keep exactly the same statements and order.

For verification, the project should still build. Comparing each touched file before and after with whitespace ignored should come out identical, which is the real check that no token moved. A manual run of the error check is still worth doing: once with a document that produces messages, confirming the grid or error tabs appear and the status is saved, and once with a clean document, confirming the no-error message and `dsSupportOK`.